In the duplicated-page copying helper, the flag that decides whether form fields come along is named `replace`. Nothing is being replaced, so callers can read it wrongly. The flag should say what it controls, and its doc comment and the tests should say the same.

Today `PageEdits.Copies` clones each mark with a fresh Guid and moves it to page `to`. It always drops `MarkKind.Lock`. It drops `MarkKind.Field` only when `replace` is false. The parameter name probably carries over from some replace-versus-add idea. In the body it only gates form fields, so a caller writing `replace: false` cannot tell that fields are what gets left out. I'll rename it to `fields`, keep the default of true and keep the filter logic as it is. The doc comment's paramref then has to follow the new name. I won't flip the meaning to something like `skipFields`, because that would silently change behaviour for every caller using the default.

Named-argument call sites break with the rename. The core test has to become `fields: true` and `fields: false`, and its name should stop saying "Replacing". Any other callers passing `replace:` still need a look. The test should still check that locks never get copied and that fields are copied only when asked. It should also check that page numbers are set to `to`, that ids are new, and that the source marks keep their original page.